Two problems with stored documents. First, when the embedded image is pulled out of an OLE-wrapped field, a "BM" anywhere in the scanned prefix beats a JPEG or PNG marker, even one that appears earlier. JPEG and PNG pictures whose bytes happen to contain "BM" then get cut at the wrong offset and come out corrupt. The marker that actually comes first should win. Second, the PDF download endpoint sends the client nothing useful, and can fail on servers that reject synchronous body writes. Clients should receive the PDF bytes inline.

In the image extraction, the code searches `systext`, the bordered portion of the field, for signatures in a fixed order: BITMAP_ID_BLOCK, then JPG_ID_BLOCK, PNG_ID_BLOCK, GIF_ID_BLOCK and TIFF_ID_BLOCK. It takes the first one found anywhere in that text. The two letters "BM" are common enough to show up inside JPEG or PNG data after the real header. When they do, the bitmap branch wins and `startIndex` points into the middle of the real image. The existing comment even describes this precedence.

I will compare the three common formats by position instead: among BM, JPEG and PNG, the lowest non-negative `IndexOf` result becomes `startIndex`. GIF and TIFF stay as ordered fallbacks, tried only when none of the three matched, so their behaviour is unchanged whenever that holds. I am not folding GIF and TIFF into the earliest-offset comparison. Their markers are only consulted in the rare case where the common formats are absent, and that keeps the change narrow. One limit remains. A stray "BM" that sits before a real JPEG marker still wins, because it is earlier. That case is outside what this fix addresses. When nothing matches, `startIndex` stays -1 and the existing 78-byte default path still applies.

For the PDF writer, the method clears headers and then replaces `response.Body` with a new MemoryStream. The PDF is written into that detached stream, so the client probably never receives it. I will stop reassigning the body and write straight to the real response stream. The hosting stack probably disallows synchronous writes, so I will use `WriteAsync` and block on its result. That keeps the method's synchronous signature, so callers need no change. Making the whole chain async would be cleaner, but it touches callers I would still need to look over. The summary comment also needs updating, since it talks about a fresh response body.

Tests should cover four cases. A buffer with a JPEG marker followed later by "BM" must yield the JPEG offset. The same should hold for PNG. A buffer with only a GIF or TIFF marker must still yield that offset. A buffer with none must leave `startIndex` at -1. For the response, a test should check that the bytes appear on the supplied body stream along with the content type and Content-Disposition header.